The Facebook profile picture address is hard-coded as a literal string in two places in SocialNetworkSystem, the event handler and HandleFriend. Other tuning values and addresses in the game are moving into one shared place. This one should come from there too, so it is defined once and stays consistent.

Right now both the event-handling method and HandleFriend build the picture URL inline. Each takes the same literal Graph template containing "[UID]" and substitutes the user id with Replace. If isSilhouette is true, each uses an empty string instead. Because the template appears twice, changing it later means finding and editing both copies, and they could drift apart. The other files are already swapping their magic numbers and URLs, such as the Twitter and Facebook page addresses, for named entries in Constants. The consistent fix is to read a FACEBOOK_IMG_URL entry there and keep the Replace call.

The silhouette branch and the "[UID]" substitution stay exactly as they are. The new constant must therefore hold the same template, including the "[UID]" token and the trailing slash, so the built URLs do not change. I still need to confirm that entry exists in Constants with that value. A test should check that id 42 produces the same URL as before and that silhouettes still give an empty string.